When an import file repeats a line for the same cell, the totals are wrong. If a text value comes first and a number follows, the number is not written on its own. If a cell is formatted as a percentage, only the last amount survives instead of the sum: 10 then 5 gives 5% rather than 15%. Repeated lines should add up correctly in both cases.

When a numeric line arrives, the importer looks in the Import table for a row with the same INDEX_COL and SA. If it finds one, it reuses that row and sets MONTANT to the old amount plus the new one. The lookup does not exclude rows whose MONTANT is null. So a text line such as "a", which always gets its own row, can be picked up by the next numeric line for that cell. Decimal.Parse on its empty MONTANT probably throws, or at least the number is not kept alone. I'll add a MONTANT IS NOT NULL condition to the lookup, so text rows are never reused. That is narrower than changing how text rows are stored.

The percent branch has a second bug. It sets MONTANT to montant / 100, which overwrites the running total that was just added. I'll keep the existing amount in a local cumul, zero for a new row, and divide only the current line's amount. The reused total is already a fraction, so it must not be divided again. The test marks one cell "0%" and feeds "a" then 4 to one cell, and 10 then 5 to the percent cell. It pins the error codes in order, C110 then C106, and the values 12.5, 4.0 and 0.15.